Clean up redundant conversions in the shared error-reporting and progress helpers. A few spots call ToString() on values that are already strings (an exception's Source, Message and StackTrace), and the percentage helper casts both operands to double when one is enough. These make the code noisier and trigger analyzer warnings. The helpers should give the same results as now, just without the needless conversions.

Inside GetPercentage, both AmtGiven and TotalAmt are cast to double before dividing. Casting AmtGiven alone already forces a floating-point division, so the second cast does nothing. I'll drop it. The result feeds Convert.ToInt32(Percentage * 100) and the checks after it exactly as before. A zero TotalAmt behaves the same either way, since it is still a double division by zero, so this is not the place to change that.

In the two exception-formatting paths, the code builds eSource and eKey from objException, and _lStruct.Source from e.ErrorException. Source, Message and StackTrace are already strings, so .ToString() before .Trim() is redundant and I'll remove it. One thing doesn't change: a null Source or StackTrace would throw NullReferenceException from Trim() now, just as ToString() did before. Null handling here is a separate decision, and I'm leaving it alone. Nothing outside these methods needs to change. A test should check that GetPercentage still gives the same integer for a few sample pairs. It should also check that the formatted error text for a thrown exception with an inner exception comes out the same, including the "Source:", "Error:" and "Stack Trace:" pieces.